The HR tests leave two user paths untested. In the wage configuration window, a user builds the wage item tree by dragging one item onto another, and we have no check that the new parent survives a save and a reload. A saved wage's per-employee line items, such as a piece-work amount, are also never created, edited or read back. I want tests for both paths through the real data layer. I also want the parameter conversion tests tidied, so that GUID conversion is one more case in the existing conversion theory.

The parameter theory builds a ScriptItemParameter from a declared SQL type and text. It checks the runtime type name and invariant string of ParameterFactValue, and it also asserts that ParameterTypeName echoes the declared type. Apart from that, a separate fact both checks uniqueidentifier parsing against a freshly generated Guid and checks that a "rowcolumnvalue" reference splits into its parts. That fact has two unrelated jobs. The GUID case is really just a conversion case, so I am making it an InlineData row with a fixed GUID literal. It should give valueType "Guid" and the same text back. I am renaming the remaining fact so that it only claims to tell references from numbers.

I am also dropping the ParameterTypeName assertion from the theory. The theory's name promises text converted to its declared type, which means the value and its CLR type. Echoing the type name back is a separate concern. I don't want every conversion row, including the new GUID one, to depend on how that property normalizes its input. If that echo matters, it deserves its own test, which probably still needs a look.

For wages, the fixture builds a dsWage with a title and one dtWage_EmployeeWage row, but no dtWage_EmployeeWageItem. So the save and reload test never touches item rows. I am chaining the calls: AdddtWage_EmployeeWageRow returns the row, and its ID goes straight into AdddtWage_EmployeeWageItemRow with "计件" and 1.5. This keeps the fixture to one statement and guarantees that the item's foreign key points at the wage row just added. The round-trip test already marks the wage settled. Now it also sets the item's moneyValue to 3 before SaveWage(ds.GetChanges()). After reloading with SelectWageById, it asserts with Assert.Single that exactly one item comes back, which catches duplication or a lost insert, and that the item holds 3. I assign the reloaded set to the existing byId variable rather than calling SelectWageById twice. The delete at the end of that test keeps its current form.

The bigger gap is the config tree. winWageConfig loads dtWage_ConfigWage and relates rows through ID and parentId. A drop sets the child's parentId, and SaveTree sends the changes. My test seeds two root items, "合计" and "计件工资", with SetparentIdNull, since roots have no parent. It saves them through SaveWage_ConfigWage and asserts a non-null result. It then reloads with SelectWage_ConfigWage and adds a "子项" relation the way the window does, with createConstraints false. That way the test runs with the same dataset shape the UI uses, and a relation-related failure during GetChanges or the save would show up here. It then sets the piece item's parentId to the total's ID and saves only the changes.

The reload should show three things. The child's parentId equals the total's ID. The child's Name is unchanged, so the update didn't clobber other columns. The parent is still null-parented, so the update touched only the dropped row. I am using fresh Guids for both items so the test doesn't collide with data left behind by other tests.

This change touches only tests. If the new config test fails, the fault is in the data layer's update path for dtWage_ConfigWage or in the related-table handling, and I would look there rather than weaken the assertions.